Calls to Query.QuickQuery that pass a bare null as the final default argument no longer build cleanly. QuickQuery accepts the default in more than one type, primary-key results and string results, so the compiler cannot tell which version a plain null means. In the permission-loading code, the Post → Site → Contract → Client → Division chain does exactly this in two places. It needs to build again and keep its current behaviour: each foreign-key lookup returns a PrimaryKey, or null when nothing is linked. The same fix belongs at the other call sites across the project.

Both loops over permList fill in each Permission's ancestry one level at a time. When p.Post is set, they look up FK_Sites on "posts". When the site is then known, they look up FK_Contracts on "sites", then FK_Clients on "contracts", then FK_Divisions on "clients". Each step is guarded by a null check on the level below, so a permission scoped higher up simply skips the lower lookups. Every call passes null as the value to return when no row or link exists. With QuickQuery now probably offering overloads whose last parameter is a PrimaryKey in one and a string in another, that untyped null matches both, and the compiler reports an ambiguous call.

I could rename one of the overloads or give them different arity. That would change a shared API used all over the project, though, and the string form has real callers, such as the EmployeeID lookup. The least invasive fix is to make the intent explicit at each call site. Here the target fields are primary keys, so the argument becomes (PrimaryKey)null. That selects the PrimaryKey-returning overload and keeps the null-means-missing result the guards depend on. The string caller elsewhere gets (string)null. I also need to check the rest of the project for any other QuickQuery call with a bare null default, because each one fails the same way.

Runtime behaviour should not change. A test should cover a permission that has only a Post and check that Site, Contract, Client and Division resolve in order. It should also cover a permission whose chain breaks partway, for example a site with no contract. In that case Contract, Client and Division stay null and no exception is thrown.